Today a stun spell applies to any living agent target, even ones the caster is not allowed to harm, such as other players where harm is disallowed. The stun should follow the same harm rules as other offensive effects, so that protected targets cannot be stunned.

Right now ApplyStun checks only three things before it goes on: the duration must be positive, the character id must resolve to a player through context.TryGetPlayer, and the target id must resolve to an EntityAgent. The player lookup throws its result away, so nothing asks whether this caster may hurt this target. That is why a stun lands on entities that other harmful effects probably leave alone. I want to keep the resolved player and also require combatRules.CanHarm(player, target) in the same early-return guard, so a forbidden target gives false just as an invalid one does.

I am putting the check ahead of the target.Alive branch. That way a disallowed hit is refused instead of being counted as a successful hit on a corpse. Whoever calls this probably reads false as "no stun applied", but that still needs a look. A test should cover three cases: a target CanHarm rejects returns false and gets no stun, an allowed living target is still stunned, and an allowed dead target keeps its current handling.